With an odd pole count, the computed torque map comes out wrong. For example, three poles give the same torque as two. Torque should scale with the actual pole pairs, so that three poles yield exactly half of what six poles yield. Otherwise any odd-pole machine's map is understated.

In calcTorque, both the permanent-magnet term and the reluctance term multiply by np / 2. The comment already states the problem: np is a short, so this is integer division. For np = 3 the factor becomes 1 instead of 1.5, and half a pole pair disappears from both terms. Even pole counts are unaffected, which probably explains why this has gone unnoticed. The braking term, (pfric + pfe) / omagem, does not involve np, so it stays as it is.

The smallest fix is to divide by 2.0, which promotes the expression to double. I could cast np or store a pole-pair count instead, but that would touch more code for the same effect. Once the fix is in, the comment describing the truncation is no longer true, so I drop it. For the test, I build two maps with identical settings, one with np set to 3 and one with np set to 6. I run calc on both and assert that three's getTmax equals half of six's to nine decimal places. This probably only holds if the loss subtraction scales the same way in both runs, so I need to confirm that the test setup keeps it consistent.